A new game starts with no wall around the main farm. The fence only appears after the player builds a wall and leaves and re-enters the farm. The starting player state should already include the farm's wall, so the fence shows from the first load and can be tapped to upgrade. The startup test should expect five buildings instead of four.

The startup test waits until at least four IsoBuildingComponent objects exist. It then checks that building IDs are 1 to 4 and XML types are 16, 187, 189 and 192. Once the player state gains a fifth building, the wall of type 188 with ID 5, the wait condition should become five. The ID and type assertions also need the new entries, in sorted order. Otherwise the test passes before the wall has loaded, or fails on the sets.

Other tests depend on the same starting state. The fence test no longer builds a wall or travels to the exploration map and back. Instead it taps the existing fence, upgrades building 5, and checks that the sprite name ends in "_2". The demolish test used a wall built with Build(2, ...), which probably conflicts now that a wall already exists. It switches to the garden and its "+10" refund. This test should pin down exactly five buildings with the right IDs and types.